Replies from the server to item use (gem level-up) and to equip swallow, extend and compound never reach the client. Screens stay stuck behind the loading overlay, and the bag, the levels and the gem experience never update. These replies must be handled so the results show and the wait ends.

Today InitCommand registers commands for role messages, RegisterCycle and a few facade commands. Nothing is registered for the item-use reply (2002) or for the equip replies 5006, 5008 and 5032. Those packets therefore have no handler. The loading entries started by the requests never end, and ItemModel and EquipModel keep stale data. The tests used to fake this by dispatching LEVEL_UP_SUCCESS by hand. The fix is to register a handler per reply. ItemOprCommand takes ItemUseRet. EquipOprCommand takes the three equip rets, since all three share one reply shape. Routing them through the same Register mechanism as the other server commands keeps the dispatch consistent. Adding listeners inside the screens would not do that.

The other pieces must exist as well: the new Command enum values, EquipOprCommand becoming a BaseCommand, and ItemOprCommand itself. Tests should feed World.Receive with each reply. They should check that labels update, that used slots empty, that entries with a count of 0 leave the bag, that success and failure notices appear, and that the loading entry is gone.